The core framework library has been renamed, and its namespace and Torlafen-prefixed public types now carry an Alfa prefix. The splash screen editor handler in ZendeLin still imports the old namespace and uses the old attribute, base class and interface names, so it no longer builds against the renamed library. The editor handler cannot load until it does. The handler should work against the renamed framework and behave exactly as before. It must still bind to the same editor events, and it must still save the splash screen layout when the view is closed.

This handler is a framework executable. It is tagged with a class attribute keyed "EditorHandler" and exposes six event methods, each tagged with a method attribute giving the event name: OnEnterView, OnGetControlData, OnGetPresentationData, OnExecuteAction, OnGetCommandPrompt and OnExitView. Only OnExitView does any work. It looks up the "splashBuilder" control, casts its presentation object to the splash screen builder and calls SaveToDatabase. It does this whatever bRes is, and it relies on the surrounding catch to absorb the null dereference that follows a missing control or an object of the wrong type. Every other body is empty.

The problem is purely one of names. The file imports TorlafenCore and refers to TorlafenClassAttribute, TorlafenExecutable, TorlafenMethod, ITorlafenView, ITorlafenControl, TorlafenPresentationDataSet, TorlafenActionInfo, TorlafenPresentationDesignTree, TorlafenControl and TorlafenPresentationSplashScreenBuilder. The library now exposes all of these under AlfaCore with an Alfa prefix, so the file must follow. Sibling handlers in the same namespace are getting the same treatment, including the chat bot and help bot handlers, the customize view handler and the meta model deploy editor handler.

I'm doing a mechanical rename rather than something like type aliases or a compatibility shim. Aliases would leave the old vocabulary in every handler and hide the rename from anyone reading the code. The renamed library is the only target, so there is nothing to stay compatible with. This class is the one place that writes the attribute in its long form, TorlafenClassAttribute, where the others write TorlafenClass. I'll keep that form as AlfaClassAttribute. C# resolves both spellings to the same attribute class, so the choice has no effect on behaviour.

What must not change are the string keys. "EditorHandler" and the event names inside the method attributes are how the framework finds and dispatches these methods. Those literals stay exactly as they are; only the type names around them change. PresentationEvent in the command prompt signature is not prefixed, so it stays. The QuanoLix and PrideRen imports also stay. The OnExitView body keeps its logic: it saves unconditionally and keeps the same control name and catch. Only the cast targets become AlfaControl and AlfaPresentationSplashScreenBuilder. One doc comment on OnExecuteAction still mentions TorlafenActionInfo in prose. The compiler won't flag that, so it needs a look for whether to update it along with the code.

Beyond this file and the siblings already mentioned, anything else in the project that still mentions Torlafen types needs a search. That includes other handlers and possibly configuration that refers to class names by string. A type renamed in this namespace, such as the customize view handler class, could be referenced elsewhere by its old name.

A test should confirm that the project compiles against the renamed library. It should confirm that the framework still discovers this class as an "EditorHandler" executable with all six events bound under their unchanged names. It should also check that closing the view still calls SaveToDatabase on the splash builder. That needs two cases: one with bRes true and one with bRes false. A further case should remove the "splashBuilder" control and check that the handler still returns without throwing out of OnExitView.